The comments on the batch-convert exclusion handlers for suspended, limit-up and limit-down rows contradict what the code does. They misdescribe how trade status is matched, which checkbox drives each handler and which way the selection flips. Readers get misled, so the comments should match the real behaviour, or go where the code already says it.

Each handler walks `_SellEntityList` and sets `item.Selected` to the negation of its own checkbox. The suspension handler matches rows whose `TradeStatus` equals the literal text "临". The limit-up and limit-down handlers match rows whose last price equals the up or down limit, skipping `OptionSell` entrusts, and read `ckbExcludeUpLimit` and `ckbExcludeDownLimit`. The comments say something else. One claims the status is the string form of an enum's integer value. One says checking the box sets `Selected` to true, when it actually unticks the row. Two say the limit handlers are driven by the suspension checkbox. Those are exactly the bugs someone might go hunting for, so they cost real time.

I'm touching comments only, because the code is right. I'll keep one short accurate comment on the suspension branch, since the "临" literal isn't obvious. On the two limit branches, the checkbox name and the negation already say everything, so I'll drop their comments rather than reword them. Behaviour stays the same, so there is nothing new for a test to pin down.